The todo list control's editing features are mostly stubs. Its context menu offers Delete, Cut, Copy and Paste, but none of them does anything. Ticking or unticking a task's checkbox does not mark the task complete or reopen it, and the list is not flagged as changed, so the tick is lost on save. The list name box starts out showing the placeholder "textBox1" instead of the list's name. The wanted outcome covers all of this. Copy, cut, paste and delete should work on whole task subtrees. Pasting should work across lists, including through the main window's Edit menu. Ticking a task should set it complete (100%) and unticking should reopen it (0%), and either should mark the list as changed. The name box should show the list's name without counting as an edit.

Today the four menu handlers, DeleteToolStripMenuItemClick, CutToolStripMenuItemClick, CopyToolStripMenuItemClick and PasteToolStripMenuItemClick, have empty bodies and are private. That means the main form cannot reach them either. Nothing handles AfterCheck on treeTasks, so a checkbox change never reaches the task and never sets m_bDataChanged. The ListName setter only stores m_sProjectName and never touches txtListName, whose designer text is still the literal placeholder. That placeholder is what shows in the name box.

For copying I want a representation that keeps the whole subtree, with titles, comments and done state. The code already has one: OutputNodes writes a node and its children as TASK elements, the same format WriteToXml uses, and AppendTask builds nodes back from such an element. So Copy writes the selected node into a StringWriter through an XmlTextWriter and keeps the string. Paste loads it into an XmlDocument and calls AppendTask with the selected node as parent. With no node selected, the parent is null, which probably appends at the top level. I then expand the parent and set DataChanged. Because the copy is rebuilt from XML, the pasted nodes get fresh task objects instead of sharing the originals, and edits to one copy never affect the other. I store the string in a static field so a copy from one list can be pasted into another. Cloning the TreeNode objects would be the obvious alternative. But it would share or need to deep-copy the task data, and it would not cross lists as cleanly.

Delete clears taskDetailsCtrl1.Task before removing the node, so the details panel does not keep showing a task that no longer exists. Then it sets DataChanged. Cut is Copy followed by Delete, and it returns early when nothing is selected. Copy and Delete also return early for a null selection, and Paste returns when nothing has been copied yet. I make Cut, Copy and Paste public because the main form's Edit menu items now route to them through a shared MnuEditClick that acts on the selected tab's list.

For checking, AfterCheck calls Clicked(e.Node.Checked) on the TodoListTreeNode and marks the data changed. The catch is that ReadFromXml sets Checked itself while loading, and that must not count as an edit. So the handler does nothing while LoadingData is true. The ListName setter uses the same guard: it sets LoadingData around assigning txtListName.Text, so TxtListNameTextChanged treats the change as no edit. I also set the designer text to an empty string so the placeholder never shows. Whether AfterCheck also fires when AppendTask sets Checked during a paste still needs a look. If it does, calling Clicked with the state the node already has should be harmless, and Paste sets DataChanged anyway.

Outside this file, the main form wires mnuEditCut, mnuEditCopy and mnuEditPaste to the new dispatcher. It also adds status bar panels showing how many lists are loaded, and it moves focus to the tab control before removing a tab on close.

The tests should pin down several things. Ticking the second task and saving writes PERCENTDONE as 100, unticking writes 0, and DataChanged is true after each. Copying a parent and pasting it under another node yields an independent task with the same title, comments, children and checked state. Cut leaves only the remaining node, and pasting with no selection puts it back at the top with its grandchildren intact. Delete removes the selected subtree. Through the main form, a cut in one tab can be pasted into another.